When a substitution of type ftsbAutoEndOfLine is resolved, it works out the end-of-line text with its own copy of the end-of-line rules. That copy can drift from the rules used everywhere else. The substituted text should always match what is written as the line ending.

Right now the ftsbAutoEndOfLine branch has its own nested switch. If FEndOfLineType is ftetChar, it returns FEndOfLineChar. If it is ftetCrLf, it returns CrLfString. In every other case it looks at FEndOfLineAutoWriteType and returns CrLfString, a carriage return, a line feed, or FEndOfLineLocalWriteString. The same decision probably exists wherever the class builds its end-of-line write string. Two copies of one rule is the problem: a change to one, such as a new end-of-line type, would leave substitutions producing a different terminator than the lines themselves.

I'll replace the whole branch with a call to CalculateEndOfLineWriteString, so one routine decides. I need to confirm it handles exactly the same cases, including the default fallback to FEndOfLineLocalWriteString, and that it has no side effects or cached state that would surprise a caller at substitution time. A test should cover each FEndOfLineType and each auto-write type and check that the substitution result equals the writer's end-of-line string.